The unit strengthening scene no longer builds against the current shared game code. The types and enum members it uses for guild mercenary info, unit inventory filters, popup results and character extra data have changed underneath it. Until it compiles again, strengthening cannot be used. The scene should keep working as it does now. Guild mercenaries stay excluded from selection, the inventory still shows every unit apart from the exclusion list, confirming either strengthen popup still goes ahead, and material ordering is unchanged.

The scene uses several names the shared code no longer offers. It stores the result of GetGuildMercenaryInfo in a top-level GuildMercenaryInfo, which now lives under Guild as Guild.MercenaryInfo. It opens the inventory with UnitInventory.UnitFilter.All, and it checks popup callbacks against UIPopupState.Yes. The other scenes are being moved to UIPopupState.SUBMIT, and UnitFilter now appears to be a set of flags made of Except* members with no All. In the sort-point code, character.characterInfo.ext_data is ANDed with isMaterial directly. That probably no longer compiles because ext_data's type changed and no longer mixes implicitly with isMaterial.

I will change these references and keep the behaviour. For the filter, an "all" filter in a flags enum with no such member is the zero value, so I cast 0 to UnitInventory.UnitFilter. Composition does the same. I avoid picking Except* flags here, because that would change which units strengthening offers. Both OnPopupStrength and OnConfirmStrength compare against SUBMIT. For ext_data I go through int and then byte so the AND uses the same width as isMaterial. I still need to confirm that isMaterial fits in the low byte, or the narrowing would silently drop bits.

A test should check four things. A unit lent as a guild mercenary still lands in exceptionlist. With the zero filter, the inventory lists every owned unit except the exclusions. Submitting OnPopupStrength starts the silver check and submitting OnConfirmStrength locks input, and any other result does nothing. A unit without the material bit still gains 128 sort points.